Two alarm tests in kurukuru.Tests capture what the stubbed shutdown call writes to standard output. Each one opens with a block that redirects the console and restores it in a finally, and the whole test body is nested inside that block. Because of this the test body sits two levels deep. The assertions also read one accumulated buffer, so it is hard to see which step produced which output. I want each assertion to name the one action whose output it checks. The console must still be restored even if a test fails.

Right now TimerAtZeroRunsTheForcedShutdown and AlarmRunsItsActionInThatMinuteAndNotBefore each save Console.Out, install a StringWriter, and put everything in a try/finally that puts the original writer back. The using block for Wired sits inside that try. In the alarm test one writer collects everything. The first check asserts the buffer is empty after the early Alarm_Check. The second asserts the trimmed buffer equals "ExitWindows 0" after the in-minute check. That only holds because nothing was written before. The output the test means to check is implicit in the order of the calls, not in the assertion itself.

The redirection belongs to the test setup and should not wrap every test body. I plan to add a small private static helper that takes an Action. It swaps Console.Out for a fresh StringWriter, runs the action inside try/finally, restores the writer, and returns the trimmed text. Then each assertion wraps exactly the call that should or should not print. The timer test compares "ExitWindows 12" against the output of PumpUntil(() => w.MF.IsDisposed). The alarm test compares "" against the early Alarm_Check and "ExitWindows 0" against the later one. I considered a disposable redirect scope or an xUnit fixture instead. Either would still capture across several statements, and that broad capture is the thing I want to get rid of. A function that returns the string is the narrowest form.

One edge case: the old empty check compared output.ToString() without Trim. The helper always trims, so a stray newline alone would now count as empty. That is acceptable, because the behaviour under test is whether ExitWindows is called, not whitespace. Another is ordering. Console.Out is now restored before the Wired instance is disposed, not after. Anything printed during dispose or form teardown outside the wrapped call will go to the real console. That is probably fine, since the assertions only care about the action's output. Console.Out is process-global, so tests running in parallel could still interleave. That risk is the same as before, no worse.

Nothing else in the file has to change. SetTimer, PumpUntil and the other tests stay as they are. I still need to check that this class already imports System and System.IO, which Action, TextWriter and StringWriter need. The TextWriter and StringWriter usage already present suggests System.IO is there.

The tests should still pin the same behaviour. The forced timer shutdown emits exactly ExitWindows 12 and disposes the main form. An alarm checked one second before its minute produces no output and keeps the bar text "[ログオフ] 30/01/01 12:00". An alarm checked within the minute emits ExitWindows 0, disposes the form and unchecks Menu_Alarm. Now each output expectation is tied to the step that produces it.